The event-provider class for the DNS_MX COM events does a lot of unneeded round-tripping through temporaries. Init declares a local connection point and casts it into m_ConnectionPoint after FindConnectionPoint. Both event add accessors declare a dwCookie local, cast the sink to object, and then copy the cookie into the sink. This is noise in code that is already hard to read. The goal is to tidy these spots so the intent is plain, without changing when connection points are looked up or how sinks are advised and tracked.

Right now Init creates a Guid for the DNS_MX event interface and calls FindConnectionPoint on m_ConnectionPointContainer, passing a local pIConnectionPoint as the out argument. It then assigns that local to m_ConnectionPoint with a cast to UCOMIConnectionPoint, even though the local already has that type. The add accessor for the error event and the one for the record-found event work the same way. Each declares dwCookie set to 0, calls Advise with the sink cast to object, and then copies the cookie into aSink.m_dwCookie. None of these temporaries or casts does any work.

My plan is to pass the fields straight to the out parameters. FindConnectionPoint can write directly into m_ConnectionPoint, and Advise can take aSink directly and write directly into aSink.m_dwCookie. C# lets a field be passed as an out argument, so this compiles if the field types match the parameter types exactly. m_ConnectionPoint needs to be declared as UCOMIConnectionPoint and m_dwCookie as int, and I still need to check both declarations. One difference matters. If Advise throws, the old code never touched aSink.m_dwCookie, but the new code might have written to it before the throw. That is harmless here, because the sink is added to m_aEventSinkHelpers only after Advise returns, so a failed sink is still never listed, as the existing comment says. FindConnectionPoint writing directly to m_ConnectionPoint is also fine, since it was assigned right after the call anyway.

The remove accessors and the sink helper class stay as they are. To test, I would add a handler to each event and check that both sinks are listed with the cookie Advise returned. Then I would remove each handler and confirm Unadvise gets the same cookie. Finally I would make Advise throw and confirm nothing is added to the list.